The dynamic report endpoint (api/dynamicreport/generatereport) breaks or returns wrong rows for several filter and column combinations. A report that asks only for student names and filters by cedula, organization, absence type or module does not come back correctly. Requesting the course condition column, or filtering by course, enrollment period or module without also asking for a course column, does not bring in the tables those need. Users should get exactly the matching students for each filter alone, and every column should return the expected rows, so reports can be built from any mix of options.

The controller builds its SQL piece by piece. Boolean flags such as cpmIsNull, cursosIsNull and organizacionIsNotNull record which tables are already joined. An early condition probably decides whether the students table enters the query: it checks the student columns, cedula, edad and sexo, but not CondicionCurso, NombreOrganizacion, the organization filter or the asistencia filter. The cursospormatricula join is added only when Matricula, NombreProfesor, NombreCurso or CondicionCurso is requested, so a filter on IdModulo, IdMatricula or IdCurso with only student columns leaves cpm out while the WHERE clause still refers to it.

Several joins are also malformed. In the module filter, the modulos join is appended after the else on the same line, so it always runs. It joins on c.idModulo even when cursos has never been joined. The organization filter appends "organizacion as o inner join Estudiantes e on ..." with no join keyword in front, which cannot follow the existing table list. The asistencia filter appends "inner join ausencias au" with no ON clause, so every student is paired with every absence row and filtering on the type does not narrow the students.

I'll keep the existing builder style rather than restructure it, because the flags already express "join once". I'll add the missing triggers to the students and cpm conditions, join cursos before modulos when cursosIsNull is still false and then set it, and give the organization and ausencias joins proper ON clauses to the student: e.idOrganizacion = o.id and au.idEstudiante = e.id. One thing still needs a look: the organizacionIsNotNull path, to confirm that joining organization for the NombreOrganizacion column and for the filter does not add it twice.

The test should extend the existing course scenario. I'll keep the ids of both enrolled students, give the first a cedula and an absence of a unique type, and give the second an organization and an absence of another type. I'll also assign the course a module. Then I'll ask for names only and check that cedula and the absence type return just the first student, the organization returns just the second, and the module returns both. Requesting condicionCurso for the course should return two rows. A nombreCurso report with no parameters should still include the course. Names come back padded with two trailing spaces, as in the existing assertions, so I'll compare sorted arrays in that form.